When the POS sends a WebSocket ping or pong, the receive parser logs the control frame but does not step past its length byte, mask key and payload. The bytes that follow are then misread. Control frames should be consumed cleanly so that the data frames around them still parse correctly.

In GetRecvData, the opcode switch logs the 0x9 and 0xA cases at TRACE and then breaks, and pos is left where it was. The rest of the frame is the length byte with its mask bit, then an optional 4-byte key, then the payload. That data stays in the buffer. Whatever the parser does with pos after the switch, it probably ends up reading ping bytes as if they were the next frame. The fix is to move pos past the whole control frame in both cases.

Per the WebSocket rules, control frames carry at most 125 payload bytes. So I only need the 7-bit length and never the 126/127 extended forms the data path probably handles. I'll write a small helper, SkipControlFrame. It reads the length byte, adds 4 if the mask bit is set, then adds the payload length. I'm not sending a pong reply here; this only fixes the parsing. A test should feed a masked ping with a payload followed by a text frame, and the text should come out intact. Unmasked and zero-length pings are also worth a test.